In the sewer scenario comparison form, selecting a conduit in the tree and clicking the twin attribute button does nothing. It should open the twin editor for conduits, just as it does for other element kinds, so users can compare that conduit's attributes.

The handler behind the twin button in the SWMM comparison form parses the selected node's kind into a SewerAlternativeType. After an earlier early return, it bails out when (int)aType > 5. That cutoff is a bare number. The comment says only values 0 through 5 are accepted, but the twin editor's range actually runs from Junction through Raingage. Conduit probably parses to a value above 5 that still lies within that range, so it is cut off silently. I could raise the 5, but that would break again the next time the enum is reordered or extended. Instead I'll compare against the named member with aType > SewerAlternativeType.Raingage and reword the comment to match. Names that parse to a kind after Raingage still stop there. I should still check that the conduit's alternative type maps to the right SewerAssetType when the command is sent.

The test opens a sewer project and wires a ModelService to a fresh EventAggregator. It captures OnModelCmdEvent, builds the form, adds and selects a "C1" node under "Conduit", and clicks btnTwinAttribute. It should assert that exactly one command arrives, with ModelCmdType.TwinEditor and the Conduit asset type. It should also clear AssetRegInfo in a finally block.